The integration test classes each carry their own copies of the same helpers. Each has a private way to fire a mouse event on a button and step a few frames, a fault-printing assertion, a lookup for the last live text button with some text, and the post-choices-then-GoPlay-and-wait-for-the-level sequence. The copies have already drifted: one class steps five frames after a click where others step three. Adding a new test class means copying them again. These shared steps should live in the common test harness, and PreparationTests and its siblings should use them, so behaviour is the same everywhere and new tests stay short.

PreparationTests has a private Click overload that fires a MouseEventType on a ButtonBase and runs three frames. It has a second Click that finds a PrepOverlayToggleButton by predicate and does the same. It also has an AssertClean that writes each of Harness.Faults() to the xunit output and then asserts the list is empty. The preparation-cost test inlines the play sequence: post GoPlayEvent, RunUntil the loaded level is Gameplay with a gridManager and a CurrentGrid, within 300 frames, then run 30 more. The overload test finds a TextButton by its text with PlayerLoop.FindAll(...).Last. QuestTests and BuildingTests hold near-identical copies of these, and BuildingTests' Click runs five frames rather than three. Harness.StartGame already does the same post, wait and run sequence internally, but it does not return whether the level arrived.

The cause is plain duplication. Harness exposed Post, Run, RunUntil, Faults and Find but no click, button-lookup or fault-printing helpers, so every test class grew its own wrappers. The fix is to move them into Harness. Click takes a button, an event that defaults to mouseClick, and a frame count that defaults to 3. AssertClean takes an ITestOutputHelper, which means Harness needs the Xunit usings. Button(text) returns the last live TextButton with that text. InGameplay is the level-ready predicate. Play(params GameEvent[]) posts the choices, posts GoPlayEvent, waits with InGameplay, runs 30 frames and returns whether the level arrived. StartGame can then call Play with its three choice events, so the sequence exists once.

I considered a shared base class for the tests instead of static helpers. Harness is already a static class that every test uses, though. AssertClean only needs the output helper passed in, so a base class adds nothing. A base class would also fight the constructor-injected output field each class already has.

The frame count needs care. A blanket three would quietly change BuildingTests, which uses five today. That is why the frame count is a parameter. Whether BuildingTests keeps five, or whether three is enough for its upgrade panels, still needs checking against those tests. The Play wait condition has to match what the inline code waited on: the grid, not just the player. BuildingTests' PlayAndReturn waited on GameManager.player instead, so moving it to InGameplay is a slight change of condition that I should verify. Returning a bool from Play lets PreparationTests keep its Assert.True, where StartGame currently ignores the result.

In PreparationTests, the PrepOverlayToggleButton Click stays local, because its predicate type is specific to this class. It becomes a one-line call to Harness.Click. Every other Click call switches to Harness.Click with the same event it used before, mouseClick, mouseRelease or mouseDoubleClick, so the semantics are unchanged. Every AssertClean becomes Harness.AssertClean(output). QuestTests drops its Click, InGameplay and AssertClean. BuildingTests drops its Click and a NewProfile helper, which Harness.StartProfile covers. Its local Button keeps the text-key translation but defers to Harness.Button.

Nothing new needs a dedicated test. The existing suites pin the behaviour down. The prep-cost test must still see 63 in cost, 37 gold after Play and the exact inventory. The menu test must still see the 0.75 volume, mute and wrap to 1, and the fullscreen flip. Each test must still end with an empty fault list. If any of them starts failing, the shared frame count or the wait condition has drifted from what the class relied on.